The test helper that answers modal windows returns only the texts of their labels, so a test cannot see a window's title. Error messages probably carry words like "Błąd" in the title. Tests need the titles too, so they can check whether an error window appeared.

Today `Odpowiedz` runs the step with a timer ticking inside each modal loop. It finds the most recent modal form in `Application.OpenForms` that is not yet in `zamkniete` and records it there. It collects the `Text` of each `Label` on the form, hands the first window to `odpowiedz_na_okno` when one is given, and closes the form. The form's own `Text`, its title bar, is never captured. A test asserting that cancelling the load dialog produces no "Błąd" window can only pass or fail on label text. If the error caption lives in the title, the check is blind to it.

The fix is to add `okno.Text` to `teksty` before the label texts, so each window contributes its title first and then its labels. Callers that use `Contains` on the joined result still behave the same, because the result only gains text. I also need to update the summary comment. The new test should pin down two things: the cancelled `Button_Wczytaj` click yields nothing containing "Błąd", and `Button_Zapisz` stays disabled.